The data-access classes declare a local variable for every stored-procedure parameter they add, such as pClientName, pOrdrIdxx and pUpdateUser, and none of them is ever read. The phone-certification message class does this in its create, update and lookup methods, and many other business classes follow the same habit. The result is code-analysis noise, longer methods, and readers who look for a later use that never comes. I want these unused parameter locals gone across the data layer, with every procedure still receiving exactly the same parameter names and values as it does today.

Here is what the code does now. In the phone-certification class, the create path calls InitProcCommand and then adds @ClientName, @Action ("I") and @UpdateUser. The update path for ic_sp_messagePhoneCert_iud_by_OrdrIdxx adds @ResCd, @ResMsg, @OrdrIdxx, the user fields, @CommId and @UpdateUser. The lookup through ic_sp_messagePhoneCert_s_by_OrdrIdxx adds @OrdrIdxx. Each call to Command.Parameters.AddWithValue stores its returned SqlParameter in a named local. Nothing in these methods sets a direction, size or type on those objects afterwards, so the locals do no work. AddWithValue already puts the parameter into the command's collection.

The cause is plain copy-paste convention. Every class in the layer was written in the "SqlParameter pX = ..." style, whether or not pX was needed. The fix is to call AddWithValue as a statement and drop the assignment. I considered keeping the locals and using them, for example by setting SqlDbType explicitly. That would change how values are sent to the server, and it is a separate decision with its own risk. I also considered a suppression attribute, but that hides the noise and leaves it in place. Plain removal leaves behaviour exactly as it is, because the parameters reach the command the same way.

Edge cases are few. If any method later referred to one of these locals, removing the declaration would fail to compile, so the compiler confirms nothing reads them. The same names are reused across methods, for example pUpdateUser in both create and update and pOrdrIdxx in both update and lookup. That is harmless because each is method-scoped. I am only removing the SqlParameter assignments in this class. The update method's "Object returnValue = ExecuteScalar();" stays as it is. Parameter order, names and values must not move, because the procedures probably bind by name, and keeping the order avoids any surprise either way.

The same pattern appears in the language-text, Q&A, config and probably other business classes. They get the same treatment. Where an ExecuteNonQuery result goes into an unread int, such as iReturn or result, I can drop that assignment too, since the call still runs. Each file still needs a check that its return value really is unused before I touch it.

To test this, each affected method should build a command whose parameter collection has the same names and values as before. A test with a stub or recording command could assert that collection for create, update and lookup. Create should still capture the new order number so a later UpdateByOrdrIdxx writes to the same record. The lookup with no matching row should still leave fields unchanged. A plain build with no new errors confirms no code referred to the removed locals.